The pivot chart code has locals that are assigned but never read. In SetSortOrder, the grid field is looked up and left unused, and in the header tooltip code a decimals string is built and ignored. They clutter the code and raise compiler warnings. I want them gone without changing any behaviour.

SetSortOrder calls GetPivotGridField(pivotField.Name) and stores the result in a local, but the switch on pivotField.SortOrder never reads it. In the data-area branch of the tooltip code, decimalsstring is built from pivotField.Decimals.ToString() and also goes unused. The tooltip is built with string.Format, whose fourth placeholder is followed by "decimals". From the visible lines I cannot tell which argument fills that slot, so I will confirm it takes pivotField.Decimals or something equivalent before I delete the local. The same cleanup is happening across the project: unused text variables in the legend code, cTxt in the encoding helpers, and an unused second print link.

Dropping these locals is better than wiring them in somewhere, because the code never needed them. The one question is whether GetPivotGridField has side effects, such as creating the field or throwing when the name is missing. If it does, removing the call changes behaviour, so I will check it. A test should pin down that each sort order value still gives the same grid ordering and that data-area header tooltips read exactly as before.